Our container-backed Lucene storage no longer builds against the newer Lucene.Net API we are moving to. The index input and output classes, the directory and the no-op lock all override members whose names, signatures and access levels have changed. The goal is to have our custom store compile and behave as before on the new API, so that search indexing keeps working after the upgrade.

Right now ContainerIndexInput derives from BufferedIndexInput using the old contract. It has a parameterless base constructor, Length() as a method, public SeekInternal and ReadInternal overrides, and a Close() override. The new BufferedIndexInput wants a resource description passed to its constructor, so both constructors (the private one used for cloning and the stream one) pass a fixed "ContainerIndexInput" string. Length becomes an expression-bodied property over istream.Length. SeekInternal and ReadInternal become protected to match the base. The cleanup logic that checks isClone moves from Close() into Dispose(bool disposing), and our public Dispose() calls Dispose(true). It needs the new modifier because the base now has its own Dispose.

I am not adding a parallel Close() shim. The base no longer exposes Close as virtual, and the sibling changes use the same pattern: output Close becomes Dispose(bool), the lock's Release becomes Dispose(bool), and the writer's Close call becomes Dispose. ContainerIndexOutput's FlushBuffer also gains an offset. Tests should check that disposing a clone leaves the underlying stream open while disposing the original closes it, and that reads after seeks return the right bytes.